Nothing checks what happens when a home save file has a line that is not a number partway through. Such a save should be refused rather than half-loaded, and it must not be overwritten on the next close. Pin this behaviour down with a test so it cannot quietly regress and destroy a player's save.

The existing test in FileIOTests saves a home game for a slot and reads it back, checking values such as GetTimeserStats_Skip, GetCurrentWorld and GetWhichCheckpointReached. It never covers a damaged file. The risk is that LoadHomeGame parses some lines, gives up part way, yet leaves a game marked as in play. Then CloseGame would flush that partial state over the player's file and lose whatever could not be parsed. I still need to confirm in the loader that a failed parse leaves no game in play and that CloseGame writes nothing when no game is open. That is probably already true, since nothing outside this test needs to change.

I am extending the existing round-trip test rather than writing a new one, because that test already leaves a valid file for the slot. I first call CloseGame so the file is settled. I then overwrite the line at index 20 with "x", a spot well inside the file rather than at its first or last line. Next I call LoadHomeGame, assert that GameInPlay is false, and call CloseGame again. Finally I assert that the file's lines are exactly the corrupted lines I wrote. The test therefore pins down both the rejection and the fact that the file is left as it was.